Progress events from the device diagnostics use different status words for the same state. The WiFi ping test reports a running test as "Start", Ethernet reports it as "Processing", and mobile broadband reports it as "Running". Failures are reported as "Fail". Anything that listens to these events, such as the progress display or the result handling, has to know each module's words. All device modules should report one shared status for "test in progress" and one for "test failed", so every listener handles every device the same way.

In this WiFi ping form, the ping test sends progress through testProgressEvent using DiagnosticEvent.TestProgressEventArgs. It first reports progress 5 with status Start, before the gateway lookup. It then reports (i + 1) * 20 with Start again after each ping attempt. It reports 100 with Fail, and stamps Etime.m_EndTime first, in four cases: the gateway address cannot be found, the gateway address is unusable, not enough replies succeed, and an exception occurs. Every report is guarded by testProgressEvent != null and pingSuccess > -1, so nothing is sent after a cancel.

The problem is the vocabulary, not the flow. Start is used here for every mid-test update, not only the first, which is misleading. The Ethernet module uses Processing for the same moments and the mobile broadband module uses Running. A listener therefore has to treat three names as one state. Alongside this, the shared TestStatus values are being settled on a single in-progress value, Testing, and a single failure value, Failed. In this file, each Start becomes Testing and each Fail becomes Failed. The other modules get the same edits, and the IP address form moves from Start and Fail to the same pair.

I could instead keep the old names as aliases of the new values, which C# enums allow. That would mean fewer edits, but the ambiguity would stay. Handlers could still compare against Start or Running, and nothing would push the modules toward one vocabulary. A real rename makes the compiler report every remaining use of the old names. That is the check I want across all the device projects.

The behaviour must not change. The progress numbers stay the same: 5 first, then 20 through 100, and 100 on failure. The messages stay the same, including "Can not find the gateway address", "The gateway address can not be " followed by the address, the LogMessage text, and ex.ToString(). The Etime end stamp stays before each final event, and the pingSuccess > -1 gate stays. I am not touching the success path here, and I still need to confirm that its status name fits the new set. One subtle point: if any listener logs or saves the status with ToString(), the text changes, for example from "Fail" to "Failed". Anything that reads those saved results back, or compares against them, needs a look.

Beyond this file, the enum definition and the other device modules need the same treatment. Every consumer of TestProgressEventArgs.TestStatus needs checking too, probably the progress UI and whatever decides pass or fail from the final event. A switch over the status text with a default branch would compile fine but silently mishandle the renamed values, so I should search for those rather than trust the build. The IP address form also gains a connection-type parameter that defaults to wireless. That parameter is separate from this rename, and the existing WiFi callers keep their current behaviour.

A test should attach a handler to a ping run and record the events. On a reachable gateway, it should see Testing at 5 and then Testing at each 20-step. When the gateway lookup fails, when replies fall short, or when an exception is forced, it should see exactly one final event with Failed, progress 100, and Etime.m_EndTime set. It should also check that after a cancel, when pingSuccess is -1 at the guarded points, no event is raised.